The carry-forward opening balance in this account report comes out wrong when a specific account, or a department other than A001, is chosen. The carried-forward rows and the journal rows between the carry-forward date and the search start are narrowed by bank only, so amounts from other accounts and departments leak into the opening balance. The opening balance should include only rows that match the selected account, the selected banks and, when one is chosen, the selected department. Otherwise the report opens on a figure that does not reconcile with the ledger for that account and department.

The code builds `filter` with care. It starts from an `ACC_CD` condition, then appends `strBankCDCondition` and, for departments other than "A001", an `AND DEPARTMENT_CD = ...` clause through `sDep`. Yet the `Select` calls ignore it. `ds1.Tables[0].Select(strBankCDCondition)` takes every carry-forward row for the chosen banks whatever the account. In the department branch, `dsData2.Tables[0].Select(strBankCDCondition)` does the same to the journal rows, and the existing comment even says the department filter is built but not used. That is the bug: the balance summed from these rows spans all accounts and departments.

The fix is to select with the filter that has already been built. For `ds1` I combine `filter` and `strBankCDCondition` inline at that point, in the same "{0} AND ({1})" shape the code uses just after. For `dsData2` I pass `filter`, which by then carries account, bank and department. A DataTable Select on `DEPARTMENT_CD` only works if that column is in the table. So `queryGL` has to return `DEPARTMENT_CD` from chitdetailinfo_oneline, and I am assuming that query is what fills `dsData2`, which I still need to confirm. I also need to check that the table behind `ds1` really has `ACC_CD`; its select list suggests it does. I could rewrite the SQL to filter at the source, but the in-memory filter strings already exist. Using them keeps the change small and leaves one place to read the conditions.

Edge cases: `strBankCDCondition` is wrapped in parentheses because it may hold ORs that would otherwise bind wrongly against the ACC_CD clause. The A001 case still filters by account and bank without department. A test should use rows from two accounts and two departments under the same bank, and the opening balance should count only the selected pair.